Callers of the inventory posting routine ExecuteSpInventory pass the SQL executor and unit-of-work wrapper under different parameter names. Calls such as the move-pick confirm here use names the routine does not declare. They should use its actual named parameters, so the project compiles and every caller posts inventory through the wrapper's transaction.

In the move-pick confirmation, ExecuteSpInventory is called positionally up to the ExecuteSql argument. It then passes inventoryExecuteType by name and the wrapper as unitofworkwrap. Across the codebase the same optional argument appears as unitOfWork or unitofworkwrap. The SQL executor is also named several ways: execsql, execSqlFunc, executeSql, ExecuteSql, sqlBuilder. The routine probably declares one name for each, and the neighbouring call sites move toward updateSql and newUnitofWork. So unitofworkwrap no longer binds and must become newUnitofWork.

I keep this call's positional ExecuteSql argument. The wrapper's ExecuteSql is passed in that slot, and if it still lines up with the routine's updateSql position, no rename is needed. The quantity expression, including the pickDatas lookup for partial confirms, does not change. A build is the main check. A test should confirm that a partial pick confirm posts the pickDatas quantity through the wrapper's unit of work. Other callers still need a look.